The AFR conversion code no longer builds against the current BRINEMEX libraries. It relies on an extension-method form of ConvertToImportContext and on namespaces that have moved or been removed. The module needs to compile again and behave exactly as it does now.

In this converter, the provider branch is the only place where real importing happens, and every typed provider overload routes back to it. It builds its import context with context.ConvertToImportContext(), an extension call. The updated library probably exposes this operation as a static on ConversionContext instead, and the extension no longer resolves. I switch to ConversionContext.ConvertToImportContext(context) and keep the rest of the branch as it is: it still falls back to Enumerable.Empty when no importer is found. The converters now come from the FENVALIN namespace rather than the AFR one, and the BRINEMEX.IO.Converters using goes away.

I apply the same call-site change in the other AFR importers and the T2 module. Alongside it I fix the ref-to-out changes on TryPop and TryLoadFileIntoMemory, and I move the service locator to CommonServiceLocator. A test should show that a provider-based conversion still gives the same structure data as before, and that it gives an empty sequence, not null, when no importer is available.